In the balcony style update, the loop that re-settles other balconies sharing the same type keeps their cloned attributes in a variable called `values2`. Next to `values`, that name is confusing. It should say whose attributes it holds. Behaviour must stay exactly the same.

The handler finds the balcony's type and walks every other element of the same `Class` related through "IfcRelDefinesByType", skipping the balcony itself (`b.Id`). For each one it clones that element's attributes and overwrites each key from `values` with a deep clone. It then calls `Settle` on `other.With(attrs: ...)` so the other balcony's recesses and frames follow the new values. The clone is named `values2`, which reads like a second copy of `values` and not like the other element's attribute bag. That makes the overwrite loop easy to misread.

I will rename it to `otherAttrs`, matching `other` and the `attrs:` parameter it feeds. It is a local rename only. There are no signature changes, and nothing outside this loop refers to the name. Existing tests for propagating a style to sibling balconies should still pass with no changes.